The asset manager gets stuck on assets whose download or preparation fails. If a download fails, every later request for that asset gets the same failure, with no way to retry short of restarting. If re-encrypting a downloaded ".s" file throws, the waiting callers never get a clean answer. Loading a new edition also keeps asset entries from the previous edition. Failures should be reported once and then allow a fresh attempt. A new Load should start from a clean slate for its edition.

Right now the download path builds a TaskCompletionSource, and the callback passes info?.ResponseSuccess to it once any ".s" re-encryption has run. Re-encryption sits in a try/finally that only releases cryptingContentSemaphore. An exception from ReencryptSunflowerContent or model.Edition() therefore escapes the async callback, and SetResult is probably never reached. Callers awaiting taskCompletation.Task would then hang. After the await, a false status returns early, before the token is removed from waittingAssets. The existing comment says this outright: a failed download leaves its token there, so every later request awaits the same failed result forever.

My fix keeps a local result in the callback. A catch around re-encryption sets it to false, and SetResult always receives result. That way a file that failed to re-encrypt is reported as a failure and not as a usable file. After the await I always remove the token under semaphore and then return status. A failed request is reported once, and the next request starts a new download. I'd rather do that than add some separate retry flag, because the token map is already the single place that decides whether a download is in flight.

In Load I clear mapAssets under the same semaphore when I switch Edition, so lookups don't serve entries from the previous edition. Tests should cover three things: a failed download followed by a second request that triggers a new download, a throwing re-encryption that resolves the waiter with false rather than hanging, and a second Load with a different edition that leaves no assets from the first.